The event-raising methods in the WEBLib events class take parameters named a, b, c, d and e. That tells a caller or handler author nothing about what each argument means. The problem is worst in methods with several bools, such as AllChannelCtrl, ShowSubQS and ChangeCbtColor, where a swapped argument still compiles but silently misreads the event. Each parameter should carry a descriptive name, such as channel number, stream type or record flag, so the signatures document themselves. The doc comments should refer to those names too. Behaviour and signatures by type must stay exactly the same.

Every public method here has the same shape. It checks whether its delegate field, such as m_RButtonDownDelegate or m_CommonStateDelegate, is non-null, then forwards its arguments to that field in order. The methods take ints, bools, shorts or strings, and every parameter is named a, b, c and so on. The doc comment on AllChannelCtrl already warns that positional mistakes compile fine but misread the event. With letters for names, nothing in the signature helps a reader avoid exactly that mistake. The comments on bRecordAndRealPlay and ClientRecord even talk about "a and b" and "a" because they have no better names to use.

The fix is a pure rename of parameters to meaningful names. I'll use the naming style the surrounding identifiers already suggest: nChannel or lChannel for channel indices, bRecord, bPlay, bOpen, bHide for flags, nType and nStatus for codes. Where two channel-style names exist, I'll keep them distinct. The methods named ...OneChannel, ...ExitChannel and ...Sub get lChannel, while the stream and record methods get nChannel. That matches the prefixes the event names already carry and probably mirrors the control's own interface.

One option the code seems to invite is changing the delegate types themselves, or reordering parameters to be consistent. For example, AllChannelPlayCtrl has the bool first while ClientRecord and RecoverPlay have the int first. I won't do that. The comments state that handlers are bound to these exact delegate shapes, so reordering would break every existing handler. Renaming parameters doesn't change the method's type signature, and positional callers elsewhere keep compiling.

A few names are odd, and I'll keep them as chosen rather than tidy them. LaunchPlay's parameter becomes playTyle. PlayAudio takes a short named bIsPlay, which is a b-prefixed name on a short. GotoLogin takes a bool named nFlag. The method names NoMainStram and noSubStaram stay misspelled, as their comment requires. It's unclear whether playTyle is meant as "type", but that doesn't affect behaviour. The names I'm less sure of are the two trailing ints on SpecialEvent, which become param1 and param2, and bDes in AllChannelCtrl and bSound. Generic names are more honest there than guessing a meaning.

The doc comments that mention parameters must change with them. The bRecordAndRealPlay comment should name bRecord and bRealPlay, and the ClientRecord comment should say "no range check on nChannel". The other comments describe types and order, which don't change. The one risk worth a look is any caller using C# named arguments like a: or b:. Those would stop compiling. I believe callers use positional arguments, but it needs a quick search across the project. Methods outside the shown hunks, like the ones between bDvrRecord and AutoPlayAll, may still use letter names, and I'll check them for consistency.

No runtime behaviour changes. Null-delegate checks, argument order and the types passed are all identical. A test should pin that down. For each method, with the delegate unassigned, raising the event doesn't throw. With a recording handler assigned, the values arrive in the same positions, especially for the multi-bool methods AllChannelCtrl and ShowSubQS, and for null strings in ShowProductInfo.